The state list's enumerable views do not work. Code that loops with foreach over a module type's modules and states, their states and effects states, or the new states in an updater fails to compile, because the enumerators have no current element to hand out. Several of the list's properties also carry an inlining hint in a place the compiler does not accept. Other code, such as the per-type update routines, needs to iterate these collections directly by reference without copying state structs. The wanted outcome is that all four views work in foreach and the state list builds cleanly.

Inside StateList, the properties Modules, States, FxStates, NumModules, ModuleIdxs, ModulesAndStates, ModulesAndAllStates and AllStates each have a MethodImpl(AggressiveInlining) attribute on the property declaration itself. MethodImplAttribute targets methods and constructors, not properties, so the compiler rejects it there. Where the hint is wanted on a property, it belongs on the accessor, and the file already does this in other places. For these expression-bodied getters, which only forward or construct a small struct, the JIT will likely inline them anyway. I will drop the attribute from these declarations instead of rewriting each one as an explicit get block.

The bigger gap is in the enumerators. ModuleAndStateEnumerator, ModuleAndAllStatesEnumerator, AllStatesEnumerator and the updater's ModuleAndNewStateEnumerator are ref structs whose GetEnumerator returns this, so they are meant to serve as both enumerable and enumerator through the foreach pattern. That pattern also requires a Current property, and none of them has one, so the ModulesAndStates, ModulesAndAllStates and AllStates properties cannot be used in a loop. The index fields they keep are probably moved forward by a MoveNext that already exists. I still need to confirm that it starts before the first element so that Current is never read out of range.

Each Current builds the matching ref-struct view on demand. ModuleAndStateRef and ModuleAndNewStateRef take Modules[ModuleIndex] and a ref to States at that module's StatesIdx. ModuleAndAllStatesRef also refs FxStates at that same StatesIdx. AllStatesRef indexes States and FxStates directly by StateIndex, since that enumerator walks the state arrays and not the module list. I build Current from the spans the enumerator already holds instead of copying values, so callers get real references. Writes through ModuleAndNewStateRef reach the updater's new state, and the read-only views stay read-only. The getters are readonly members and carry the inlining hint on the accessor, where it is valid. That matters because they run once per element in hot update loops.

One subtlety is that the module-based views go through StatesIdx, not the loop index. This relies on each module's StatesIdx matching its slot in the states arrays. StateList.Add, when it finds the module in the old states, sets module.StatesIdx to the index that _modules.Add returns and writes _states and _fxStates at that same index, so the mapping holds for modules carried over that way. Using StatesIdx also keeps Current consistent with code like Tank.TryGetMoleAndState that looks states up by StatesIdx.

Nothing outside these types needs to change for the loops to compile. Any callers that iterated by index as a workaround can later move to foreach. I should still check that the ref struct types' field names (Module, State, FxState) match the initializers I write.

A test should build a StateList with a few modules and check several things. A foreach over ModulesAndStates should visit each module exactly once and pair it with its own state. ModulesAndAllStates should also pair each module with its own effects state. AllStates should yield as many elements as there are states. Writing through Current in a ModuleAndNewStateEnumerator loop should change the updater's new state. An empty list should run the loop body zero times.